The metadata lookups return an unnamed pair, and callers pick the parts with Item1 and Item2. Reading HeartbeatClient, nothing tells you that Item1 is the numeric value and Item2 is the text value. That makes it easy to grab the wrong half, for example reading a failure counter from the text slot. The lookup results should expose their parts under descriptive names, and every caller should use those names. Behaviour must stay exactly the same: the same keys are read, and the same values come back.

Today HeartbeatClient reads stored settings through MetaData.GetValue and SecureMetadata.GetValueSecure. Each returns a pair, and the callers reach into it positionally. Item2 supplies the string for the device id, the persisted auth token, the device state, the org id, the license type, the telemetry flag and the heartbeat interval. Item1 supplies the nullable number for the per-type ConsecutiveFailures counter, which gets GetValueOrDefault and a cast to int. The writes on the other side already pass the two parts separately. MetaData.UpdateValue takes a (long?)null followed by the string, so the storage clearly keeps an integer column and a text column side by side.

The problem is readability and how easily mistakes slip in. A reader has to remember which position holds which column, and the compiler can't catch a swap, because Item1 and Item2 differ only in type. In the telemetry status loop, one statement reads Item1 and the statements around it read Item2. That is exactly the spot where a slip would compile without complaint if the types happened to line up.

I want the lookups to hand back the two parts under the names IntValue and TextValue. The other approach would be separate typed getters, one for text and one for integers. That would multiply the API surface and force a second query wherever both parts matter. Naming the parts keeps a single call and a single return shape, and it turns each call site into a mechanical rename. I'll keep IntValue as a nullable number, so the existing GetValueOrDefault and the int cast stay as they are, and TextValue as a nullable string, so the null-coalescing to "UNKNOWN" on LastStatus and the IsNullOrWhiteSpace check on the auth token behave identically. The definitions themselves live in other files, as does every other caller of these two lookups. Those all need the same rename, or the build breaks, which at least makes any missed site obvious.

Edge cases are limited, since this is a rename. Missing keys should still come back as null text and a null number. The change-tracking block compares the cached values against the incoming config and writes only when something differs. It must see exactly the same values as before, or it would start rewriting unchanged rows, or stop writing changed ones. The same goes for the DeviceId comparison, where the cloud value overrides the local one.

For tests, I'd pin down that a key stored with only text comes back with TextValue set and IntValue null, and that a key stored with only a number comes back the other way round. Both getters should be covered, and a missing key should come back with both parts null. A heartbeat-level test should check that the consecutive-failure count and the "UNKNOWN" default still show up in the telemetry status.